The export code no longer compiles once the C1.Win.Bitmap assembly is referenced. Its namespace hides GDI+'s Bitmap, and Font becomes ambiguous. I want the file to build again with unchanged behaviour. Cell values that are C1Bitmap or System.Drawing.Image objects must still count as images, and must still be rejected where images are refused.

The file imports C1.Win.Bitmap with an ordinary using, and its own code lives in C1.Win.Document.Export. When C# looks up a simple name such as Bitmap, it searches the enclosing namespaces (C1.Win.Document, then C1.Win) before it looks at compilation-unit usings. So Bitmap probably binds to the namespace C1.Win.Bitmap and not to System.Drawing.Bitmap. Writing C1.Win.Bitmap.C1Bitmap in full, as the value setter and the image getter already do, does not help. The namespace itself is what shadows the type. Referencing the assembly under an extern alias takes its namespace out of the global tree, so it no longer sits under C1.Win. The project reference needs that alias set as well, and the using and both is-checks must go through C1WinBitmap::. The unclear "232" in my comment only labels which C1.Win.Bitmap is meant.

Font is a separate problem. Among the imported namespaces, something besides System.Drawing probably also exposes a Font, so I pin it to GDI+ with a using alias and leave every use site alone. Other files likely need similar disambiguation, such as Convert and DashStyle in the graphics utility. A test should check three things. Setting a C1Bitmap or Image value is silently ignored and keeps the earlier value, and so is setting an Exception. The image getter returns true for both image kinds and false for text.